The car's speed variable `hiz` changes by a fixed amount every frame when braking, accelerating or coasting. Cars therefore speed up and slow down faster on fast machines and slower on slow ones. The handling should feel the same at any frame rate, in every level's movement script.

Right now each frame `hiz` changes by a fixed step. Braking (`frendugme`) takes off 0.01f plus `aracc`. Accelerating (`hizdugme`) adds 0.0002f plus `aracz`. Coasting takes off 0.0003f. These steps only apply while `hiz` is inside its bounds: above 0.1f for braking and coasting, below 0.8f for accelerating. Because the step is per frame and not per second, the rate of change grows with the frame rate. I will scale each whole step, including the `aracc` and `aracz` terms, by `Time.deltaTime*50`. At 50 fps this gives the same step as today, so the tuned feel stays the same, and I don't have to retune every constant as a per-second value.

The bound checks stay as they are. A long frame now makes a bigger step, so it can push `hiz` past 0.1f or 0.8f by more than before. The same edit is needed in the other level scripts, which use the same pattern, some with 0.7f or 0.9f caps. A test should check that `hiz` after a fixed span of time is about the same at different frame rates, and that at 50 fps it matches the old per-frame values.